A test in ModelHostTests that builds an RPR file with no camera from the Norlania emulation.rpr calls a bare `Repo(...)` helper, which probably is not reachable from this class. As a result the test project probably fails to build. The test should resolve the repository path through the shared helper so that it compiles and runs again.

The test reads emulation.rpr from under 018_norlania/src/SurphSLAMService. It strips the FbOlympus FB line with a regex, recomputes the Checksum attribute with RelPrvContent.Checksum, writes the result into Work as nocamera.rpr, and asserts that Host.RegisterRprFile accepts it. The path lookup calls `Repo(...)` unqualified. This class probably has no such member, while RprTests exposes one, so the compiler cannot resolve the name here. That is the only thing broken in this test.

I will qualify the call as RprTests.Repo rather than copy a private Repo helper into ModelHostTests, so both test classes resolve repository paths the same way. I still need to check that RprTests.Repo is static and accessible from this class. The rest of the test keeps its behaviour: the regex stripping, the checksum rewrite, and the assertion stay the same. Once it builds, the existing assertion already pins the intended behaviour, which is that a checksum-valid RPR with no camera FB registers successfully.